The WDS detector's list of available properties is built lazily on first access, and nothing stops two threads from building it at once. One thread can see the list before its display text has been filled in, or the list can be built and labelled twice. Concurrent first readers should always get a single, fully labelled list.

Right now the AvailableProperties getter checks whether availableProperties is null. If it is, the getter assigns a new list copied from wdsControlClient.PropertyBag.GetAvailableObjectsAndDescendants() and only then calls InjectDisplayText(). The field is public to other threads from the moment of assignment, so a second caller can find it non-null and return it while it is still unlabelled. Two callers that both see null will each fetch and label their own copy.

Building into a local and publishing it at the end would stop readers from seeing a half-built object, and that is the pattern the EBSD detector's dictionary now uses. Here, though, it is unclear whether InjectDisplayText works only through the field, so the order would probably need reworking. It would also still allow two remote fetches. Instead I'll add a private lock object and put the null check, the fill, the labelling and the return all inside it. Every access then takes the lock, which costs little on a cached list. Other callers that read availableProperties directly still need a look. If the fetch throws, the field stays null and the next caller retries.

A test should start several threads on the first access and assert two things: the bag is queried once, and every returned list already carries its display text.